This converter file refers to the data input type enum through a short alias, `oft`, which is unclear and does not match the enum's actual name. Someone reading the code that builds typed inputs (integers, doubles, polylines, lines, points, strings, Tekla operations, component attributes and so on) cannot tell what `oft` means without scrolling up to the using directives. We want the file to use the enum's real name everywhere, so it is easier to read and search. Behaviour must not change: every input keeps the same type tag it has today.

Each factory method in this converter returns an object initialised with `Name`, `Data` and `Type`. The type comes from `oft`, an alias declared at the top of the file for `Quariro.Net.Model.Bim.DataInputType`. The alias is used for Integer, Double, DoubleArray, Boolean, Polyline, Line, Points, String, StringArray, TeklaOperation, TeklaOperationArray and ComponentAttribute. The code works, but `oft` says nothing about what it stands for. Searching for `DataInputType` also misses every use in this file, which matters when someone wants to see where a given enum member is produced.

I plan to remove the alias directive and write `DataInputType.X` at each use. I also considered two other approaches. One is to give the alias a more descriptive name. That keeps the extra indirection and still hides the real type from search. The other is to fully qualify every use as `Quariro.Net.Model.Bim.DataInputType`. That is noisy in a file with a dozen such initialisers. Using the plain name is the cleanest option, as long as it resolves.

Resolution is the part I need to verify. The unqualified name only compiles if `Quariro.Net.Model.Bim` is imported, or if this file's namespace (`Quariro.Net.GH.Convert`) can otherwise reach the type. The namespace is probably already imported among the using directives at the top, but I still have to check. If it isn't, I add that using. I also need to make sure no other imported namespace declares a `DataInputType`, because that would make the name ambiguous. That covers Grasshopper, Rhino, Newtonsoft and any other namespace this file imports. Any other use of `oft` further down this file also has to be replaced, since the alias will no longer exist.

No runtime behaviour changes, so a successful build is the main check. If tests already exist for these factory methods, they should still assert the specific `Type` value for each kind of input: Integer for integers, Polyline for polyline curves, ComponentAttribute for attributes, and so on. That would catch any accidental swap while the names are being edited.